Several small accessor methods in the Borland.Data connection metadata code copy a value into a throwaway local named `a` and then return that local. The pattern is noisy and makes trivial getters harder to read. Clean these up so each accessor returns its value directly. Visible behavior, signatures, and attributes such as NoInlining must stay exactly as they are.

Each of IsDefaultCharSetUnicode, GetSqlIdentifierQuotePrefix, GetSqlIdentifierQuoteSuffix, GetSqlIdentifierQuoteChar, GetCachedDataTypes, and the getter that wraps IsDefaultCharSetUnicode does the same thing. It reads a property or calls a method, stores the result in a local `a`, and returns `a`. The local adds nothing. There is no branching, no second use of the value, and no side effect between the store and the return. Returning the expression directly gives the same value in the same evaluation order. I keep the method bodies as thin wrappers and do not inline the callers' uses of UnicodeCharSetEnabled or IdentifierQuoteChar, because the virtual and override structure and the [MethodImpl(MethodImplOptions.NoInlining)] markers are part of the contract that subclasses and callers depend on.

Calls like GetAllDataTypes() and IsDefaultCharSetUnicode() still run exactly once per call. Since IsDefaultCharSetUnicode is virtual, the property getter still dispatches to any override. The same local-then-return pattern probably appears elsewhere in this file and in sibling files, and it is worth sweeping those with the same care. A test should check that the quote prefix, suffix, and char all still return IdentifierQuoteChar. It should also check that the Unicode property reflects UnicodeCharSetEnabled, including through an override.